Importing NVS data is supposed to write a backup of the current values first, but the import carries on even when that backup file is never written. If the backup does not happen, the import should stop and leave the device unchanged, so users can always restore.

Before the import, the code calls GetAll on the data export path and then Export with a "BackupOnImport_{0}.nvs" filename. After that it goes straight to "Importing from …" without checking anything. Export only writes the file near its end, in the block that calls File.WriteAllText and creates the success audit record. Any path that leaves Export earlier probably returns quietly, and the import then overwrites values with no backup on disk. If WriteAllText throws, the exception already stops the import. The real gap is a quiet early return.

I will add a private exportWritten field. It is set to true right after File.WriteAllText succeeds, and the import path resets it to false before calling Export. If the field is still false afterwards, the import returns early. Making Export return a bool would change its signature for every other caller. The field is a narrower change. Resetting it just before the call matters, so an earlier successful export on the same NVSManager cannot let a later failed backup through. Tests should cover two cases. When Export exits without writing, no import output or writes should follow. When the backup is written, the import should go ahead as it does now.